Phone tests can only start the app with the shared test server address. Tests also need to run the phone with other settings, such as a fixed location or culture, or a server that cannot be reached. That way they can check SOS texts, locale formatting, and how fetch errors are handled.

Right now the base test class's StartPhone always hands Phone.Start a fresh dictionary that holds only LORVAVIA_SERVER, set to ServerUrl.Value. A test has no way to pass anything else. A test of an unreachable news feed needs to point the server elsewhere, and an SOS test needs a fixed location and culture. I'll give the class a protected Settings dictionary that a test fills before starting. StartPhone then builds the defaults first and copies each entry from Settings over them. A test's own LORVAVIA_SERVER therefore wins over the shared one.

I prefer this to adding a parameter to StartPhone. Helpers like StartPastDialogs and SignIn probably call StartPhone themselves. Restarts inside a test, such as the persistence check in the settings tests, also have to keep the same settings without each caller passing them again. Settings is a field on the instance, and xUnit makes a new instance per test, so values don't leak from one test to the next. Tests should pin down that an overridden server address takes effect and that location and culture reach the SOS text.